The job-status code in JobControl, including the pool creation job, sets JobState and OperationalStatus from bare numbers such as 7, 4, 10, 2, 17, 11 and 6. A reader has to know the CIM job and operational status codes by heart to tell "completed" from "running" or "OK" from "Error". That makes review slow and lets a mistyped code go unnoticed. Each of these assignments should say by name which state or status it reports. The values sent to clients must stay exactly the same.

Today the pool job maps PoolStatus through a switch. Ready sets JobState 7, PercentComplete 100 and OperationalStatus {2, 17}. Creating sets JobState 4, a fixed 90 percent and {2, 11}. Any other status logs the pool status, sets ErrorCode 4369 and JobState 10, and reports {6, 17}. The critical-error path takes the upper 16 bits of status as ErrorCode, sets JobState 10 and reports {6, ErrorCode}. The LUN create, LUN modify, LUN delete and pool delete jobs repeat the same numbers. So one set of named values for job state and operational status should cover all of them, and every job should switch over together rather than only this one.

I will give the literals names: JobStateValue.Completed, Running and Exception, and OperationalStatusValue.OK, Completed, InService and Error. Each name must resolve to the very number it replaces (7, 4, 10, 2, 17, 11, 6), or clients will read different states. An enum would force casts in the List<ushort> initializers, so ushort-typed constants probably fit better. I will leave the (ushort)ErrorCode entry in the error list, the 4369 code and the StatusDescriptions strings as they are. The other jobs also compare against magic numbers: the ProviderException status 6 and the LUN "not exist" code 0x11000000. Those comparisons should get names in the same pass.

A test should pin each branch to its exact output. Ready must give 7, 100 and {2, 17}. Creating must give 4, 90 and {2, 11}. An unknown status must give 10, 4369 and {6, 17}. The critical path must give 10 and {6, status >> 16}.